The chart's axis drawing misbehaves with fractional tick spacing. On an X axis from 0 to 1 with a tick of 0.1, the tick and label at the right end are often missing, because the stepped value drifts just past the maximum. The same can happen on the Y axis. Far from zero, for example an axis from 600000 to 600000.5 with a tick of 0.01, painting never finishes and the app hangs. Every tick from minimum to maximum, end ticks included, should be drawn reliably, and painting must always end. The per-tick string formats are also never released and should be.

Today the X and Y tick loops, and the interior grid loops, all step the same way. They start from the minimum, or one tick above it, and add the tick to a float each pass, running while the value is below the maximum or at most equal to it. That repeated addition piles up rounding error. With 0 to 1 in steps of 0.1, the running sum after ten additions is probably a hair above 1.0f. The inclusive tick loop then stops before the last tick, so the label at the axis's right end goes missing.

The hang has a separate cause. Near 600000 a float's spacing is larger than 0.01, so adding 0.01 to x gives back the same x. The loop condition never changes and DrawChart spins forever. Clamping the tick or adding an iteration cap would hide the symptom, but the cleaner fix is to stop accumulating altogether. I will compute each position from an integer counter as minimum plus n times tick. That fixes both problems. The counter always moves forward, so the loop ends even when the float value rounds to a neighbour. Error no longer compounds, because each value carries only one multiply-add's worth of rounding.

Counting alone does not settle the bounds. Even a direct computation of min plus ten times 0.1 may land a tiny bit past the maximum. I will add a tolerance of a thousandth of the tick. The inclusive tick loops run while the value is at most the maximum plus tick/1000, so the end tick survives. The grid loops are meant to draw interior lines only and start at n equals 1. They run while the value is below the maximum minus tick/1000, so a nearly-equal last step never draws a grid line over the border. A thousandth of a tick is far below a pixel, so it never admits a genuinely extra tick. In the far-from-zero case, neighbouring n values may round to the same float. That just redraws a line or label, which is harmless, and n still runs out.

While I am in here, both tick loops create a StringFormat each pass and never dispose it, and the Y-axis title routine leaks its StringFormat too. I will dispose each one after its DrawString. GDI objects build up quickly on repeated paints, so this matters beyond tidiness.

Tests should cover both cases. First, with AxisMaxX 1 and AxisTickX 0.1, the pixel just below the graph area's right-bottom corner should be dark, showing the last tick mark is drawn. Second, with AxisMinX 600000, AxisMaxX 600000.5 and a tick of 0.01, calling DrawChart on a background task should finish within a timeout rather than hang.